Pressing Space to refresh a layout always re-runs the vertical arrangement, even when the component is set to horizontal or another arrangement. This scrambles non-vertical layouts during tuning. Space should re-apply whichever layout the component's arrayType selects.

Right now Update watches for Space and calls VerticalArray unconditionally, and the comment even admits it ignores arrayType. So a component set to Horizontal gets stacked vertically the moment I press Space to refresh it. The fix is to branch on arrayType inside the Space handler: Horizontal goes to HorizontalArray, Vertical to VerticalArray, and anything else to RuleRowArray. I prefer an if/else chain on the existing enum over introducing a new dispatcher, since these three methods already exist. The catch-all else means any other ArrayType value lands in RuleRowArray, so I need to confirm the enum holds only the rule-row case besides these two.

While in the horizontal code, the worked example in the comment is wrong. With widths 100 and 50, gap 10 and total 160, the start is -80. The second centre is -80 + 100 + 10 + 25 = 55, not 45. A test should check that Space follows each arrayType and that those centres come out as -30 and 55.